The tutorial quiz game scene no longer builds against the current shared quiz code. It still sets the controller's scene number as an unsigned int, and it calls the two-choice and four-choice selector entrance animations and the character's face change with fewer arguments than those members now take. The tutorial quiz should compile again and play like the regular quiz game: selectors animate in when a question starts, the scene moves to result, total result or wait as before, and the character's face resets between questions.

TutorialQuizGame drives its flow by writing into controller.crt_sceane. It casts ACTIVE_SCENE values to uint, and that enum is declared with a uint base. The field now looks like a byte, judging by how QuizResult and TutorialQuizResult write to theirs. If so, a uint cast no longer converts implicitly, so the time-over branch, the game-end check and the move to the next question all fail to build. The fix I want is to cast to byte at those three points and keep the enum as it is. Its values run from WAIT = 0 to TOTAL_RESULT, so they fit in a byte and nothing is truncated. The ++ stepping described on the enum still works the same way.

Next, the selector and character calls. FadeInAnimation, SlideInAnimation and ChangeFace now probably take a second argument. I'll pass 1.0f to the two-choice fade, 0.75f to the four-choice slide and 0 to ChangeFace, keeping each existing first argument. The meaning of each second argument is only my guess: a duration or speed for the selectors, and probably a face index (FaceState.NORMAL is 0) for ChangeFace. I still need to check those signatures and confirm the values match what QuizGame passes, so the tutorial doesn't look different from the normal game.

Any other caller of these members probably needs the same update, and I'll search the project for them. A test should confirm three things. A time-out sets the result scene and closes the skill dialog. After the last question the scene reaches TOTAL_RESULT and the result tutorial is queued. Otherwise the scene goes back to WAIT with the character's face reset.